The Cancel Invoice button's click handler is named `ntnCancelInvoice_Click`, a typo that does not match the button `btnCancelInvoice`. Rename it to follow the `btn…_Click` convention, so searches work and the designer wiring stays consistent. The cancel behaviour must not change.

In FrmInvoiceDetailsRegistered the method that looks up payments before offering the cancellation popup is called `ntnCancelInvoice_Click`. The designer setup subscribes `btnCancelInvoice.Click` to that name. The misspelling doesn't break anything at runtime. It only makes the handler hard to find next to its button and out of step with neighbours like `btnAddPayments_Click`. The fix is a pure rename to `btnCancelInvoice_Click`. Behaviour stays identical.

The subscription line has to change together with the method, or the build fails. I'm renaming the handler rather than the control, because `btnCancelInvoice` is already correct and its `Name` string matches it. Other forms probably copied the same typo. At least one designer file and one form with an empty `ntnCancelInvoice_Click` stub need the same change. I still need a project-wide search for leftover references. A test should confirm the project compiles and that clicking the button still reaches the payment check.